Several enum members that only the game code names carry invented numbers: they were placed after the last value the serializer knows instead of taking the numbers the game actually means. In the draw enum, DNone, DNormal, kOnce and kTen sit at 2 to 5. In the element enum, ELEMENT_TYPE_WEAPON and None sit at 10 and 11. Most of the item-operation names sit at 8 to 19. Comparisons, casts and values sent over the wire using these names are therefore wrong. Each name should carry the number the game uses for it, so that behaviour matches what the server sends and expects.

Three enums currently give every game-only name a fresh number after the highest value the serializer defines. In the draw enum that ends with Multiple = 1, the extra names are numbered 2 through 5. The element enum ends at ELEMENT_LIGHT = 5 and its ElementType_ names take 6 to 9, then ELEMENT_TYPE_WEAPON takes 10 and None takes 11. In the item-operation enum after EOT_JADE_EXP_USE = 6, everything from EIOT_EQUIP onward counts up from 7. The comment above each block says this is because the serializer has no number for these names. For most of them that is not true: they are the game's own spellings of values that already exist.

DNone and DNormal are the game's names for the two values the serializer writes, so they belong at 0 and 1. kOnce and kTen are the one-draw and ten-draw positions in a draw record's cost_cnt, so they also need to be 0 and 1. Anything that indexes cost_cnt by kTen currently reads position 5, which is clearly wrong. ELEMENT_TYPE_WEAPON is the weapon equipment type, which is 0. None is the no-element ET_NONE, which is -1. In the operation enum, the game names map onto existing numbers: sold to 1, solid and strengthen to 2, refine to 3, one-key and refresh to 4, holy to 5. EIOT_EQUIP, refine and holy_refine really have no serializer number, so they keep their appended values.

I am making these names aliases of the right numbers rather than rewriting call sites to use the serializer's names. The game code refers to these names in many places, and keeping them with correct values is the smallest correct fix. C# allows several members to share a value, so the aliases compile as enum members. I will also rewrite each comment to say which names are aliases and which keep appended numbers, so the next reader is not misled.

Aliasing has consequences. ToString and Enum.GetName on a shared value can return either name, so any logging or lookup by name becomes ambiguous. Switch statements that list both an alias and its partner as separate case labels will stop compiling, and dictionary initialisers that Add both keys will throw at run time. I still need to search usages of these enums for that. protobuf-net's handling of duplicate ProtoEnum values also needs a check: serialising should write the shared number, and deserialising will pick one member, which is fine as long as nothing compares by name.

None = -1 is the one negative value. Protobuf encodes a negative enum as a ten-byte varint. That is legal, but it should round-trip correctly through the serializer. ElementType_Grass through ElementType_Light keep 6 to 9. I have no evidence for other numbers there, so I leave them alone.

A test should pin down the integer value of every renumbered member: kOnce and kTen as 0 and 1, ELEMENT_TYPE_WEAPON as 0, None as -1, and each operation alias equal to its counterpart. It should also round-trip a message carrying None and an operation alias through protobuf-net, and check that the number on the wire is the expected one. Indexing a sample cost_cnt with kOnce and kTen should return the first and second entries.